When the resources hold no button images, every toolbar button on the main window switches to showing its text. The toolbar then grows so wide that the role list no longer fits on it. The toolbar buttons should stay blank and show their text only on hover, so the role list stays visible.

Right now ShowTextForMissingImages does two things. First it walks MainToolBar.Items and sets DisplayStyle to Text on every ToolStripButton whose Image is null. Then it walks the controls under the parent and handles Buttons that have no text and no image. The toolbar part is the cause of the trouble: text labels are much wider than icons, so the strip overflows and the role list gets pushed off it. A ToolStripButton already shows its tooltip on hover, so leaving it blank loses little. I'll drop the toolbar loop entirely instead of trying to shorten the labels or let the items overflow.

The loop over ordinary Buttons stays as it is. I'll update the summary comment so it explains why the toolbar is left out. Toolbar buttons that do have images are not affected either way. A test should check that the toolbar buttons keep their default display style when images are missing, that the role list fits on the toolbar, and that the other imageless buttons still get their tooltip text.